The in-game language choice is kept on the main menu's script, and every scene script asks that menu script for it before showing a message. This ties room scripts such as the bedroom's pick-up and inspect texts to a menu that only lives in the main screen. The language setting should be read from the object that stays alive across the whole game, the inventory. Then texts in every room follow the player's chosen language no matter which scene is loaded, and scenes can be run and tested without the menu being present.

Right now this touch handler reacts to the player taking the tape, taking the scalpel, looking at the Bosch replica, knocking the picture down to reveal the safe, and reaching for the doll. Each of these sets a flag on ButBobina and then picks one of four strings: 1 is Russian, 2 English, 3 French, 4 German. It sends the chosen string as "changeText" to ContrlPanel. The choice of string depends only on ButMenu.lang, a static on the main menu script.

The trouble is where that value lives. ButMenu belongs to the main screen's Canvas, while this handler runs in a game room. The room depends on the menu class for a setting that belongs to the whole game, not to the menu. The inventory object, "Inventory" with its Item Database, is already placed alongside the menu at startup and is probably kept alive across scenes. It is the natural owner of a game-wide setting. So I want the language static to belong to Inventory. The menu's language button should write it there, and every scene script should read it from there.

I could have left a forwarding property on ButMenu so callers wouldn't change. That would keep the room scripts tied to the menu class, which is the coupling I want to remove. I could also read PlayerPrefs "lang" at each message, but that spreads storage details through dozens of handlers and still needs an in-memory value for the current session. Moving the static once and updating every reader keeps the branching in each handler exactly as it is. Only the source of the number changes.

In this file that means the five four-way if/else chains switch their condition from ButMenu.lang to Inventory.lang. The strings, the ButBobina flag changes, the animations and the Analytics event for the doll stay as they are. The same substitution has to happen in every other reader: chemTouch's scenario sprites, butHallTouch's revolver line, outHouseTouch's boarded door, Anons' menu labels and social link, and whatever other handlers still refer to ButMenu.lang. ButMenu itself needs a look so that its settings button updates Inventory.lang and still saves to PlayerPrefs. If anything leaves a reference to the old static, it will no longer compile. That makes the sweep easy to check.

On edge cases: a language value outside 1 to 4 still shows no message here, since none of the branches match. That behaviour doesn't change. Startup order matters more. Whatever loads the saved language into Inventory.lang has to run before a room handler can fire. Otherwise the first message after loading a save could fall through silently. I'll check where the inventory sets it up.

For tests, the main menu test should show that pressing the settings button makes Inventory.lang 1, stores "lang" as 1 in PlayerPrefs, and swaps the button sprite from the English to the Russian one. Starting a new game should then fade out and load the first level. For this handler, a useful check sets Inventory.lang to 2 with no menu in the scene, touches the tape, and confirms that ContrlPanel receives the English pickup line.